The model classes are moving to standard .NET naming. The entity key property is now `Id` instead of `ID`, and enum members such as `PartRequest.STATUS.Outstanding` are now PascalCase. The supplier-type update and delete methods in the data access layer still use the old name, so they no longer compile and must be brought in line.

`SupplierTypeUpdate` and `SupplierTypeDelete` both build SQL by appending the key of the passed `SupplierType` to a WHERE clause, and the delete also hands that key to `TableItemDelete("isuppliertype", ...)`. They read it through `ID`. The entity classes are being renamed to `Id`, which I can already see in `Manufacturer` lookups, so these references break the build. I'm only renaming the property access here. The SQL text stays exactly the same, and so does the order in which supplier rows have their `isuppliertype_id` set to NULL before the type row is deleted.

I'm not going to parameterise the id or otherwise refactor these methods, because that would mix behaviour changes into a rename. Other call sites across the data layer still need a look for leftover `ID` uses. Since the SQL is unchanged, a test only needs to confirm that updating and deleting a supplier type still hits the row with the matching id and clears the supplier references.